The job run window starts a transfer even when the licence status says connecting isn't allowed, so a scheduled or manual job runs where the rest of the app would refuse. It should stop before connecting, explain why, and point the user to Help > Licence.

Right now the Loaded handler logs the job header, builds a runner through JobHost.CreateRunner and awaits RunAsync on a background task. It then marks the run finished, shows result.Summary and turns the Cancel button into Close. Nothing in this path looks at vm.License.Status, so the window never consults CanConnect before running.

I want the check to happen before the runner is even created, so no connection is attempted. When CanConnect is false, I put the status Summary plus a pointer to Help > Licence into StatusText and log the same text as an error. Otherwise the job runs as before. Since result only exists on the run branch, setting StatusText from result.Summary has to move inside that branch. _finished and the Close button setup stay shared, so the window can still be dismissed either way. A test should probably confirm that a blocked status produces the error line and never reaches the runner.